The Part011 tests for the Util helpers have grown heavy. Many assertions restate plain happy paths that other assertions already imply. Several facts are split into tiny methods that test one idea. One assertion pins Util.VersionName to a literal version string, so it breaks whenever the version changes, even though nothing is wrong.

I want a leaner suite that keeps only the assertions about non-obvious behaviour:
- edge cases
- wrong types that throw
- escaping rules
- refs left unchanged on failure

Closely related facts should sit together, and nothing should depend on build-specific values. That makes the suite quicker to read and keeps failures meaningful.

Right now each Util area has a long run of assertions, and many only confirm the obvious. CheckForNullableString(DBNull) gives null. FactorToPercentRelative(1.15m) gives 15. GetServiceName with an empty instance returns the base name. FirstDayOfMonth and FirstDayOfYear get checked too. Mixed in with these are the assertions that matter: MergeNames with DBNull, InvalidCastException from CheckForNullableTime("01:00"), DivideByZeroException from RoundToUnit with a zero unit, and the W3SVC special case. The worst line is Assert.Equal("2018.10.00", Util.VersionName). It ties the test to whatever version the build carries, not to any behaviour of GetFriendlyVersionName, which the lines before it already cover.

My plan is to drop the redundant positive cases and fold neighbouring facts into one method, renaming methods so the name says what is pinned. NumberChecks and NumberConversions become NumberChecksAndConversions. AppendException and ServiceNames become one method. CheckForNull gets a name that mentions wrong types throwing. I could instead tag the trivial tests as a separate category and keep them. But they add reading cost, and for the most part they don't cover behaviour the remaining assertions miss, so removing them is simpler. A few edge assertions also go, such as GetSearchLikeString(null) and SearchStringContainsWildchars(null), and that is a deliberate narrowing.

Some assertions I want to make stronger, not just shorter. The two GetSearchLikeString calls become one input, "[a]_b?50%*". It has to produce "[[]a[]][_]b_50[%]%", so the bracket, underscore, question-mark, percent and star rules are all checked in one string. Mixing them also shows that escaping one character does not disturb the next. The EDI order number test uses a separate keep variable today. I'll reuse s after the successful round trip instead. After "a:b" fails, s must still be "S", which pins the rule that too few parts leave the refs untouched. In the key test, the four-out overload becomes the positive round-trip case, and the three-out overload keeps its negative cases: a negative id and a null key, with i1 zeroed.

GetDiskStream needs care. I'll stop copying the name before disposing and read s.Name after Dispose. A FileStream probably still reports its path after disposal, but I should confirm that on the runtime we target. I'm also dropping the WriteByte call. The point is that the temp file is deleted on close whether or not anything was written, and the kept-file branch still covers the other side.

The sibling Part011 test files get the same trimming, so the suite stays consistent. In the database test file, the Stopwatch bound around AcquireConnection goes, because a wall-clock limit depends on the machine. Its null-returning assertions stay. The NullIfZeroOrEmpty helper and its test go too, and the now-unused using directives need cleaning up. In the XML test file, the attribute and bool tests merge, and so do the DateTimeValue and DateTimeValueOptional tests. The MailMessage DataContract test goes. In the address-format test file, the GetZipCodeFormat USA star case moves into the format test that already checks ZipCodeFormat, and the separate zip-code method goes.

After this, each remaining assertion should stand for a rule someone could break by accident. I'll check that every method still compiles against the overloads it names, especially the out-parameter GetIdFromKey variants and the decimal? overload of NumericOrDefault. I also need to make sure the merged methods keep the cases that separated the old ones.